The palette tests cover loading the plug-in's palettes and a tree palette, but nothing checks what happens when a user drags something onto a palette. Two palettes depend on drag and drop. The schema columns palette should list the columns of a table dropped on its grid. The documentation browser should show the name and source of an identity dropped on it. Without tests, a regression in how either palette handles a dropped item would go unnoticed. I want tests that drop realistic data on these two palettes and check what they then display.

The existing test class builds palettes through NewLoader and GetPalette by GUID, loads them, and walks their control trees with the FindAll helper to assert on what they show. None of these tests simulates a drag. Both the schema columns palette (GUID 2EFA9C20-…) and the documentation browser (GUID 6717C2F8-…) get their content from drops, so their main behaviour has no test at all.

A real drag-and-drop needs a message loop and mouse input, so I can't drive it through the OS. What Windows Forms does at the end of a drag is call the protected OnDragDrop on the target control with a DragEventArgs that wraps an IDataObject. I'll add a small shared Drop helper that builds a DataObject around the payload, with Link as both the allowed and the current effect, and invokes Control.OnDragDrop through reflection. That fires the DragDrop event, and any handler the palette attached gets the same kind of arguments it sees at runtime. Subclassing each palette control to expose OnDragDrop isn't practical, because the controls are built inside the palette modules. Reflection on the base Control method is the least intrusive choice. It needs an Imports System.Reflection.

For the schema columns palette I'll build a cube holding one model, one table "Wall" with a single string column "Name" and one row, and connect a PlainView to it. This palette needs a player, so I'll create a SingleModelPlayer over a CubePlayer, activate the view, and then get and Load the palette. The payload is a DragDropWrapper around the only TableView in view.InScopeTables, which I expect is the kind of object the palette looks for in the data object. I drop it on the single UltraGrid inside the palette. Grid rows may not exist until the control has a handle and binds, so I'll host the user control on a form, show it, and only then read the cells of the "Column-Name" column. I'm inferring that key from the palette's grid layout and still need to check it against the layout definition. A Using block makes sure the form is disposed.

The documentation browser doesn't use a player in the path under test, so I'll pass Nothing. I create an identity "Wall" and wrap it with the view in a DragDropWrapper, since the browser probably needs the view to resolve where the identity comes from. I drop it on the palette's UserControl directly. The drop handler probably sits on the user control and not on a child control, and I need to confirm that.

The first test should pin that the grid ends up with exactly one row, whose column name is "Name". The second test should pin that some label in the browser shows "Wall". Checking the source text exactly would depend on formatting details I don't want to lock in yet, so I'll only assert that the name appears.